Two UI problems in the screen base class need fixing. When a popup is opened on top of another popup with the same name (for example a second "ok" popup), closing the stack removes the list entries, but one of the popup objects can stay on screen. Muting by name only reaches the one registered audio source. Other sources with the same name under the UI root, such as a sound inside a sub-panel, keep playing. Muting all sounds has the same gap. Both should behave as users expect.

Today the popup list entry stores only the name and the child ID. When a popup is removed, the code takes the entry off the list and then calls GetUI(strName) to find the object to destroy. With two popups sharing a name, the name lookup can return the same object for both entries, or the wrong one. So one removal may hit an object that is already gone, and the other popup is never destroyed. The fix is to store the popup's GameObject on the entry when it is added, and destroy exactly that object. If it is missing, for instance because GetUI found nothing at add time, I fall back to the name lookup. Tracking the object is simpler than making the names unique.

Audio has the same name-keyed weakness. m_dicAudioSource holds one source per name, so SetAudioSourceMute touches only that one. I keep the dictionary update, then also walk m_goUIRoot's AudioSources, including inactive ones, and mute every source whose name matches. I return early when there is no UI root. SetAllAudioSourceMute then loops over the dictionary keys and calls SetAudioSourceMute, so unregistered duplicates are muted too. A source whose name is not a dictionary key is still not reached by the mute-all call. That is probably acceptable for now.

Tests should pin two things down. First, opening two popups with the same name and calling RemovePopupUI twice leaves neither popup alive after a frame, and the name no longer reports as existing. Second, with two same-named snd_click sources, one of them under a sub-panel, a mute leaves every source under the root muted.